Publishing a post to a Facebook page breaks when the message or link contains characters like '&' or '#'. Text such as "Tea & cake #baking", or a link with its own query string, ends up truncated or split on the page. Posts should arrive exactly as written, with the full message and the full link, whatever characters they contain.

In PublishToFacebookPage, the feed URL is built by interpolating Message, Url and AccessToken straight into the query string. An '&' in the message starts a new parameter. A '#' cuts off everything after it as a fragment. A link like "http://blog.test/?a=1&b=2" loses its "b=2" to a stray parameter. FacebookAccesToken does the same with UserToken, so an unusual token could mangle that request too. The fix is to escape each value with WebUtility.UrlEncode at the point where it goes into the URL. I keep the existing query-string shape rather than moving the fields into a form body, since the current calls and the fake Graph endpoint in the tests probably expect query parameters. I leave the undisposed HttpClient and the .Result blocking alone. They are separate concerns.

The test should publish "Tea & cake #baking" with the link "http://blog.test/?a=1&b=2", read the feed back, and assert that both values arrive exactly as written. The existing check that a wrong token still faults should stay. That test needs System.Net.Http and JObject imports.